The code uses cryptic or misspelled names in several places: fields like `mp` and `mprd`, parameters called `v` or `tf`, and spellings like `UpdateBetLables`, `cardQue` and `IndexPostion`. This makes the pages hard to read and maintain. I want these renamed to clear, correctly spelled names across the pages and the deck code, with no change in behaviour.

In BonusPage the reference to the owning page is a field named `mp`. It is set in the constructor and later used to write `PrizeIndex` when the return button is pressed. `GetStreamFromFile` takes a parameter named `v` and adds it to the "UltimateTexasHoldem." resource prefix. Neither name says what it holds. The same patterns show up in RedDog, HowToPlay and the main page, so I'll use one naming scheme everywhere. The back-reference becomes `mainPage` in each page and the resource parameter becomes `fileName`.

The field and parameter are private, so renaming them inside BonusPage can't break callers. The public members are different. Renaming `UpdateBetLables`, `cardQue` and the card's `IndexPostion` property means every reference has to be updated. That includes other files I haven't opened yet, and possibly XAML bindings, which I still need to check. I'm doing a pure rename, not restructuring, so the compiler catches any missed reference in the C# code. Beyond the XAML check, what's needed is that the build succeeds and that bonus prize selection and resource loading still behave the same.